Every shape's Copy repeats the same two steps: copy the standard properties, then copy the rotation angle by hand. That makes it easy for a shape to drop the angle or another shared property when duplicated. Copies should keep all shared properties, including rotation, the same way for every shape. RRect's constructor comment should also describe accurately when a drag is replaced by the default box.

Today RRect.Copy builds a new RRect from X, Y, X1, Y1, calls copyStdProp(this, ret), then sets ret.Góc_Quay itself. Nuahinhtronkin, Tamgiaccan and Hinhthangcan do exactly the same. Rotation therefore sits outside the shared copy, so each subclass has to remember it. I would rather have one instance method, ret.CopyFrom(this), on the base Ele that copies the standard properties and Góc_Quay together, and call it from every Copy. Patching each Copy separately would keep the duplication. I still need to check that CopyFrom covers everything copyStdProp did, and that the other shapes not in this group get the same call.

The RRect doc comment gets fixed too: a box under 20 units wide or tall, or one dragged up or left, becomes a 200 by 100 box at (x, y). I should confirm this against the constructor body. While I'm in these files, Hinhthangcan's dinh helper gets folded into AddGp, with Draw calling AddGp, and Tamgiaccan's diem, which looks unused, goes. A test should copy a rotated shape of each kind and check that the angle and the standard properties match the original.